The layer-handling class for the map viewer still uses ValvaRia in its own name and in the names it calls on the viewer and on the VX layer helper. The main form and the other parts of the map viewer now use WinCan naming, so this class no longer fits with them. Its names should match, while translation keys and the text users see stay as they are. Callers also need two new things: a way to take a layer off the map without a confirmation prompt, closing its data panel, and a short way to export a whole layer.

This partial class handles adding, ordering, reverting, removing and exporting layers. It is named ValvaRia_Layer. It gets its logger under VXComponent.ValvaRiaMap, checks VX layers through VxLayersHandler.IsValvaRiaLayer, and calls ValvaRiaProjectExtension, SaveValvaRiaProjectExtensions and AddValvaRiaObjectList on MAPVXGisViewer. The main form now exposes a WinCanLayer property of type WinCan_Layer and builds a winCanDrawControl1, and its drop handler calls MainForm.WinCanLayer.AddLayer. So this class must be renamed and must call the WinCan-named members. Those members are probably renamed in the same pass on VxLayersHandler, MAPVXGisViewer and VXComponent, and I still need to confirm that for each one. LoadVxLayersParamsListFromValvaRiaProjectExt becomes LoadVxLayersParamsListFromWinCanProjectExt, so any caller of it has to follow.

The rename is limited to identifiers. CLASS_NAME stays "TORLATIX.App.ValvaRiaMap.VX.ValvaRia_Layer" because every Translation.Txt lookup here is keyed on it. Renaming it would orphan the existing translations. The user-facing defaults such as "Removing ValvaRia layer" and "'Show selected' works only on ValvaRia VX layers" stay, and so does the "ValvaRia_Remediations" layer name used for remediation sublayers. That one is data, not code naming. Several usings are no longer referenced and I drop them: the DataPresenter, Enum, TGIS and Properties namespaces. Another file switches from a static using of CDLAB.WinCan.SDK.GIS.GIS to a plain namespace using. Because of that, the bare GIS.WorldFile reference in IsImage may no longer resolve the way it does now. I fully qualify it as CDLAB.WinCan.SDK.GIS.GIS.WorldFile so it does not depend on how GIS resolves in this file.

Callers need to remove a layer without a prompt. The existing removal path asks for confirmation, and for a ValvaRia layer confirming clears all VX data. That is wrong for code that only wants the layer gone. I add a public RemoveLayer(TGIS_Layer). If the layer's TagPointer holds a LayerDataControl, it looks up the dock pane, clears the TagPointer, closes the pane, removes it from ControlPanes and disposes the control. Then it deletes the layer from the viewer by name. If that layer was m_Layer, the top layer becomes current, and the map is invalidated. I keep this separate from the interactive path instead of adding a "skip confirmation" flag to it. A flag would tangle the VX-clearing branch with silent removal. This method does not clear VX data, so callers passing a VX layer need to decide whether that is what they want.

There are edge cases. With no data control attached, only the viewer deletion, the current-layer fix-up and the invalidation run. PaneFromControl may return null. Close is null-guarded, but ControlPanes.Remove receives that null, and I should check that Remove tolerates it. Deletion goes by name, so two layers with the same name would be ambiguous. GetTopLayer runs after the delete, so it cannot return the removed layer, though it may return null when the map is empty.

For export, the full ExportLayer takes many arguments. I add an overload that passes true, a null mapping layer, false, a default TGIS_Extent and false. Its doc says it exports all shapes over the full extent with no mapping layer. The true is probably the full-extent request, and the empty default extent also falls back to the selection layer's extent. The false values probably turn off selection-only scoping, and I should read their parameter names to be sure. With no mapping layer, a VX layer exported to ".shp" still goes through ShpExportService.

Tests should check that RemoveLayer removes the layer from m_GISViewer.Items and disposes its LayerDataControl. When the removed layer was current, m_Layer should move to the top layer, with no prompt shown. The short ExportLayer should produce the same output as the full call with those defaults. The project should build with the renamed callers, and translated strings should still resolve under the unchanged class key.